The income statement in Form43 gets the closing stock ("Last - time goods") wrong for a branch whose warehouse holds purchased goods. Take two cash purchases of the same items at different prices. The report should value what is left in stock at the average purchase cost, with no error windows and no message boxes, and closing stock should agree with the purchases when nothing has been sold. This matters because gross profit depends on the opening and closing stock values, so the statement is wrong whenever stock is on hand.

Right now Form43 copies the branch's items database into the temp folder as ItmTempFNm. It then calls FLGoods_PrepTempFile with that file path and the literal table name "Itms". The opening and closing stock totals come from GetGeneralDoble running sums such as Sum(QntBlncLstPr*CostLstPr) "From Itms". So the valuation assumes a table named plain Itms, and the only place such a table exists is the copied file.

The cause is that the valuation works on the main database, not on the copied file. In the main database the branch's items live in Itms plus the branch number, for example Itms1, and there is no table named Itms. The name I hand to FLGoods_PrepTempFile therefore points at nothing useful there, and the balances and costs it writes never land where the closing stock sum reads them. That is why closing stock comes out wrong. I still need to look inside FLGoods_PrepTempFile to confirm exactly which connection each of its statements uses.

The fix is to give the valuation its own copy of the branch's items as a temp table in the main database. I get a table name from KillTempFileSql("Itms" & Brn_NO) and fill it with a Select * Into from Itms & Brn_NO. I pass that name to FLGoods_PrepTempFile in both the RdAll and the RdInd branches, and use it in the FROM clause of all three sums. I considered passing Itms & Brn_NO directly. That would let the valuation overwrite the real item rows with per-run figures such as QntBlncLstPr and CostLstPr. The existing comment says these are copies made again on every run, and I want to keep that. I leave the FileCopy of the items file in place, because other steps may still read it. GetGeneralDoble still receives the temp file path and "Itms" as its first two arguments, so I need to check that it really runs the given SQL against the main database. Otherwise the new FROM clause would fail against the file.

On edge cases: running the report twice in one session must not fail because the temp table already exists. I expect KillTempFileSql to drop any earlier copy before returning the name, and I should verify that. The RdInd path reads QntOpenPr*CostOpenPr, and the RdAll path reads ISOLDQ*ItmCPrice, both from the same copied table, so both depend on Select * Into carrying every column across. The '11'/'11' and '11'/'12' tags for opening and closing stock, which the cost of sales queries look for, do not change.

The test I want builds items 100 and 101 in Itms1 and Whs1 and sets up a cash box account and a purchases account. It saves two cash purchase invoices through Form74: 4 of item 100 at 2.5 and 2 of item 101 at 1, then 4 of item 100 at 3.5 and 2 of item 101 at 2. It then runs the income statement for the whole period. Purchases should be 30.00. Closing stock at average cost, 8 × 3.0 plus 4 × 1.5, should also be 30.00. There should be no message texts and no error windows. To reuse the grid typing helper in this test, StockTests.TypeCell becomes Friend Shared.